Across the level managers, every one-off visual effect (the tap burst on a tray, the sparkle when an outfit piece changes) is spawned into a named local variable that exists only to be handed to a delayed destroy on the next line. In the Level 4 manager this happens at each tray tap and each clothing swap, and it clutters methods that are already long. I want these spawn-and-expire spots tidied so each reads as a single statement. Behaviour must not change: same prefab, same position, same lifetime (2 seconds for taps, 5 for swap effects).

Right now the tray-tap handlers in this manager, one for each of the trays khayMove[2] through khayMove[6], hide the pointing hand. Each then instantiates clickEffect at that tray's position into a local named click and schedules Destroy(click, 2f). The swap coroutines for vayThay, giayThay, tuiThay, vuongmienThay and trangsucThay do the same with effect, placed at the newly chosen item's position. They store it in a local named eff and call Destroy(eff, 5f). In every case the local is used exactly once. It carries no meaning beyond passing the return value of Instantiate straight to Destroy.

Nothing is broken at runtime. The cost is readability and a naming hazard. The swap coroutines already call Destroy(click) right before spawning eff, and that click is a different object: an earlier instance of the click effect the coroutine holds on to and removes early. Having short-lived locals called click in nearby methods makes it easy to misread which one is meant. Folding the throwaway ones away means that in these coroutines the name click refers only to the object that really needs tracking.

I considered adding a small helper that takes a prefab, a position and a lifetime, and returns nothing. That would shorten the call sites even more. But the same pattern appears in the other level managers, including Level5Manager, so a helper would need a shared home and more changes than this cleanup deserves. Passing the Instantiate call directly as the first argument of Destroy keeps every call site self-contained and matches how the rest of the managers are being tidied. The prefab, the position expression, Quaternion.identity and the delay literal all stay exactly as they are.

The semantics are equivalent. Instantiate is evaluated first and its result goes straight into Destroy with the same delay, so the spawn happens at the same point in each method and coroutine. The transform position is read at the same moment. The countVay, countGiay and similar indices have the same values they had before. Statement order around the spawn, such as the sound call, the hand being hidden and the collider disabling that follows, is unaffected. One thing I need to confirm is that no later line in the tray-tap methods refers to the click local I'm removing. A compile error would catch that, but I want to check deliberately. I also need to make sure I don't touch the Destroy(click) in the swap coroutines, because that one refers to something else and has to stay.

The bag swap coroutine also turns on effectTui right after spawning its effect. That stays separate and unchanged. The per-item loops that follow each spawn, which activate the entry at the current count, are also outside this cleanup. Level5Manager gets the same treatment for its food tray reveal, fruit taps, the blend effect and the power button, using its own lifetimes of 2, 3 and 4 seconds. Those lifetimes need to be carried over exactly.

There is no logic to unit test here. The check is that the project compiles and that in play each effect still appears at the right spot and vanishes after its original lifetime. A tray tap should give a burst that lasts 2 seconds, and an outfit swap a sparkle that lasts 5. In Level 4 the early removal of the tracked click object should still happen just before the sparkle appears.